A battle script with a limited count, such as a one-shot rally, keeps sitting in the unit's script table after its count is used up. Its handlers stay hooked, so it can keep acting on later turns. A spent script should take itself out of the battle and stop running.

Right now Add files each non-null handler of the script into eventDic under the script's Order and the handler key, then stores the script by key. Remove unhooks those handlers and disposes the script. Nothing links the moment a script runs out of count to Remove, so a spent script stays in the table and stays wired into eventDic. The script appears to raise a Finished event when it is done. The simplest fix is to subscribe OnRemove to Finished inside Add, so the container reacts by itself. The alternative, having every caller or the turn loop scan for expired scripts, would scatter the cleanup. I still need to check that OnRemove matches Finished's signature, that it unsubscribes from Finished so a disposed script doesn't keep a stale handler, and that removal during handler iteration doesn't break the enumeration.

A test should give an ally a count-1 script that raises MaxHP at BeginTurn. After one player turn the key should be gone from BattleLuas. After a second turn MaxHP should have gone up only once, by 10, at turn 3.